In the grid rendering code, the progressive-search and focus-rectangle flags are read from an unclearly named grid method. The total-row check uses an opaque method name too. The checks should read the right setting and use names that say what they test.

Right now both the progressive-search focus flag and the ShowFocusRectangles flag are decided by comparing this.Grid.f() to InheritableBoolean.True. The bottom-fixed overflow branch depends on this.Grid.RootTable.n(). These names say nothing, so it is hard to tell which setting each check reads. I want the two focus checks to call f() on this object instead of on the grid. This object's own f() probably resolves the InheritableBoolean in the context being rendered, and I need to confirm that. I also want to replace n() on the root table with IsTotalRowVisible(), since that is what the condition means next to TotalRowPosition.BottomFixed.

Other renderers are getting the same treatment, with descriptive members such as HasVisualStyleVersion and HasDownLevelVisualStyle. So every caller of the old names still needs a look. A test should check that ShowFocusRectangles and ShowProgressiveSearchFocuses are emitted only when the setting resolves to True. It should also check that overflow auto is set only when the total row is visible, is bottom-fixed, and e() is false.